Saving a product-comment reply fails whenever its reply time or check time has not been set. The data layer currently treats those two date fields as always present, so it writes the default, unset date to the database. SQL Server's datetime column cannot hold that value, and the update throws. An unset ReTime or ReCheckTime should simply be left out of the statement, so a reply can be saved with only the fields that actually have values. The same fault exists in both update routines for this object and needs fixing in each.

In both update routines for w_productcomment_re_obj, the SQL is built field by field: each field gets a guard, and when the guard passes, a parameter is added and "Field=@Field" is appended to strSQL. For ReTime and ReCheckTime the guard is a != null test. These properties are probably plain DateTime values, not nullable ones, so that test is always true. An unset value is DateTime.MinValue, year 0001, which falls outside the range SqlDbType.DateTime accepts, and it ends up sent to the server.

The fix that matches the rest of the builder is a guard that asks whether the date is meaningful. My check is that the value is greater than new DateTime(1753,1,2). Anything at or below that date counts as "not set" and is skipped. Real dates are always far later, so nothing valid is lost. Using a threshold instead of comparing to DateTime.MinValue also covers any other out-of-range default. I could make the properties nullable instead, but that would ripple into other code that reads them, which I would have to review first. The comma handling needs nothing new, because the skipped branch appends nothing, the same as the other guarded fields. I put the identical guard in both routines so they do not drift apart.

A test should update a reply with ReTime and ReCheckTime left at their defaults and check that the statement runs and leaves those columns unchanged. A second case should set real dates and check that they are written. A third should set just one of the two dates, to confirm the comma placement still produces valid SQL.